The shared enums in this file don't cover the names that the new common-header and signal-recording code uses. That code refers to header columns by alternate names and to signal, channel, LED, recording and comment tables that the table list lacks. Existing members and values must stay as they are.

Today the first two enums each end at Uuid, and the table enum ends at GroupList. Callers that speak in other vocabularies have no member to name. Code built around CommonHeader and CreateDbInsertRecord fills signal and signal-channel records, and takes the caller's channel, channel-setting, LED-setting, recording and recording-channel lists as they are. It probably names columns as ID, UUID, DataType or FileGuid, and tables in upper-case form. I prefer enum aliases (UUID = Uuid, ID = Type, DataType = Type, FileGuid = Folder) over adding distinct members. Distinct members would make the same column look like two different keys, while an alias resolves to the same underlying value.

I append the new table members after GroupList, so every existing numeric value stays fixed. There are caveats with aliases. ToString on a shared value may return either name. Enum.GetValues yields repeats. A switch cannot list both an alias and its original. Any code that loops over these enums or maps names to strings still needs a look. Tests should check that each alias equals its original, that old values are unchanged, and that the new table members are distinct.